The context-menu click handler on the geometry-sides grid has several problems. If any branch throws, mIsInEvent stays set and the grid can stay disabled, so later events are ignored and the grid is stuck. The side string built for the clipboard is missing its closing bracket after the angle field. Pasting can index past the end of the split discriminator array. Following the chain of linked sides can compute a row index outside the grid and crash. The handler should always clear its in-event state, re-enable the grid on failure, build well-formed strings, and stop cleanly on missing data.

Right now the handler sets mIsInEvent to true, runs a large switch on e.ClickedItem.Name, and clears the flag only after the switch. An exception in any case skips that reset, so the guard flag stays set for good. Some branches also touch dataGeos.Enabled; the default path, for example, sets it back to true before breaking. A throw can leave the grid disabled. I'll wrap the switch in try/finally so the flag is always cleared. I'll add a catch that sets dataGeos.Enabled back to true and rethrows, so the caller still sees the error and the UI stays usable. I'd rather not swallow the exception, since that would hide real failures. I'll leave the switch body's indentation alone to keep the change small.

Three narrower defects sit inside the branches. The stGeoSide string ends with "[angolo," plus nExtrusion and never closes the bracket, while every other field is closed. Anything parsing these bracketed pairs probably needs the closing "]", so I'll add it. In the paste loop, z runs from 1 to nMax and stDiscrim[z - 1] is read with no length check. If the split produced fewer parts than nMax, that read goes out of range. Guarding with z - 1 < stDiscrim.Length leaves stSing null, which the existing fallback already handles. In the linked-sides do-loop, k is computed as nIDY minus 7 and used directly as a dataGeos row index. An ID that maps to no row throws. I'll break when k is negative or at least RowCount, and update the comment to list this as another way the loop stops.

Tests should check several things. After a forced exception inside a branch, mIsInEvent is false and dataGeos is enabled. A copied side string ends with "]" after the angle value. Pasting with fewer discriminator entries than nMax does not throw. A linked ID whose row is out of range ends the chain instead of crashing. The code that parses the side string still needs a look to confirm it expects the closing bracket.